Several test files each carry their own private helper for clicking a DirectUI element through the control that hosts it, and the copies have drifted apart. One finds the host by climbing to the root element and reading a private field, another reads the element's host property, and only one lets messages settle after the click or takes a button and an offset. Tests in different files therefore click in slightly different ways. Clicking should behave the same in every test and be written once, in the shared test helpers.

In this file, Click takes a DuiBaseControl and climbs Parent links to the root element. It reads the root's private "host" field through Ui.Get<Control>, offsets LocationToControl by half the element's width and height, and raises OnMouseDown then OnMouseUp on that host through the local Mouse(host, method, x, y) helper. Nothing pumps messages afterwards. The other two test files each have their own version. One takes a button and an optional x and calls Ui.Pump(20) at the end. The other reads the internal "Host" property of DuiBaseControl by reflection and raises the events through its own Raise helper. Those are three ways to do one thing, and the differences are accidental.

The cause is plain duplication. Every file that needs to click a DirectUI element wrote its own helper, and nothing shared existed to reach for. I want a single Ui.Click(element, button = Left, x = -1) in the shared helper class. It finds the host with a Ui.Host that reads the "Host" property, raises down and up through a shared Ui.Mouse(target, name, Point, button), and pumps for 20 ms. That signature covers the richest existing caller, including the tab tests that click at x = 120, and the default arguments keep every other call site to a single argument.

I am choosing the host property over walking Parents to the root "host" field. The property asks the element directly and does not depend on how the tree above it is built. Rows in a list and items of nested list boxes are probably where a root walk could go wrong, though I have not traced whether it ever did. Lifting the root-walk version instead would keep that fragility and would still need the button and offset added.

The one real change in behaviour for this file is the pump after each click. Today the asserts run right after OnMouseUp with no message processing. With Ui.Click they run after a short pump. Most asserts here should only benefit, such as PlayState after the play icon, PlayItem after next and previous, and the list switcher's visibility after duiIcon5. Some checks already rely on Ui.WaitFor, like the hide and show state of the side panel, and they are unaffected. I still need to look at whether any handler here depends on running without a pump, for example a context menu opened by a row click that Menu then drives, or the Output capture around the search icon. If console output is produced during the pump it still lands inside the Output lambda, so that should hold.

What has to change: this file drops its Click and calls Ui.Click everywhere. Its own Mouse(host, method, x, y) stays, because Drag and the other code that raises events on the list still use it. The second file drops Click, Host and its Mouse overload, and switches CaptionButton and Drag to Ui.Mouse. The third drops Host and Click and uses Ui.Host for the key events in Type and the Return press. The helper class needs System.Drawing and DSkin.DirectUI imports. The reflection call should use GetValue(element, null) so it does not depend on the one-argument overload.

The existing tests are the check. The player controls, row selection before the delete and details menus, the search mode toggle, the list switcher, the tab panel clicks at an offset, and the barrage toggle and font pickers should all pass unchanged on the shared helper. If any of them fails, the pump or the host lookup is behaving differently for that element, and that is the thing to chase.